The dance job tests do not cover the ladder, the 1v1 ranked mode. That leaves its lobby window, the ladder season points, matchmaking, and the match-found notice with no check, so a regression in any of them goes unnoticed. I want a test that opens the ladder window against the fake server. It should see the player's points, open the season's record, rank and reward windows, start a match search and watch the search show, then take the server's match notice and see the confirmation mask appear. The ladder's other windows should open and close cleanly.

The existing dance job tests each drive one window against the fake GameServer: they connect, set up tables in DataManager, open a window, step until something appears, and assert on what the client sent through server.Received. The ladder has no such job. Alongside this, the game's end now sends a ladder room's results to DanceGame1v1ResultWindow, so the ladder's own windows are getting real use and should be pinned down.

For the test I give the server a CS_PacketLadderInfoRes with mypoint 1200, isopen true and sec 600. I also load two LadderLevellist rows whose point ranges cover 1200, probably so the window can resolve a level. DanceGame1v1Window opens a role board over the player, so the scene needs a CameraControl on Camera.main if none exists, plus a NameBoardController. The UserNameBoard and RoleBoardWindow prefabs also need their parts in place: I wire the name board and touch the role board's UIViewport so the window doesn't fall over on missing references. I step until mask/TopLeft/score reads "1200" and then assert it. That checks that the info request went out and that the answer landed in the label.

Next I send OnClick to the Button under zhanji, saijipaimin and saijijiangli, and assert that DanceGame1v1Record, DanceGame1v1MineRank and DanceGame1v1FightRankReward exist. ButtonBegin should send a CS_PacketLadderPPReq with ready set, and the answer should turn on mask/content/ring. Then I push a CS_PacketLadderPPRes carrying ERROR_LADDER_PP_NOTICE and ismaster true, and step until LadderOKMask opens. I chose to push the notice rather than wait on a server-side matcher. That keeps the test deterministic and tests the client's reaction, which is what this suite is about.

Cleanup matters, because later tests share UIManager. I close every window this flow may have opened, with force, including LadderHelperEnter, DragRoleBoardWindow and RoleBoardWindow. Some of these may never have opened, so closing must tolerate that. I also open and close DanceGameArenaStageWindow so at least its construction runs, and destroy the NameBoardController object I created. The CameraControl I add stays on the main camera. That is probably harmless, but it is worth a look if later tests assume none.

One more dependency: the native job tests now set Singleton<Client>.Instance._tcpClient back to m_Client after building the lobby. Without that, the ladder window's requests might go to a different client than the one the GameServer listens on. Each Step uses a bound of 100, like the neighbouring jobs. The asserts after the steps make a timeout fail clearly instead of passing silently.